Paged results from the purchase customer work history query can come back in an arbitrary order. A page's rows do fall in the requested range, but nothing guarantees their order within the page. Callers paging through data need each page sorted consistently in the intended order, so displayed lists stay stable.

When paging is requested, the select statement wraps the inner query in a derived table aliased PURCHASE_CUSTOMER_WORK_HISTORY. It filters on RowNum BETWEEN StartRowIndex + 1 and StartRowIndex + MaximumRows. The ROW_NUMBER ordering only decides which rows get which numbers. The outer query has no ORDER BY, so SQL Server can return the filtered rows in any order. In practice the order often looks right, which hides the problem until a plan changes.

The fix is to add ORDER BY RowNum to the outer query. RowNum already encodes the caller's sort, so ordering by it keeps that sort without repeating the original ORDER BY columns. Those columns are qualified with the table name and may not resolve cleanly against the derived alias. The BETWEEN bounds stay the same. A test should request a middle page and check that the rows come back in ascending RowNum order and still cover exactly rows StartRowIndex + 1 through StartRowIndex + MaximumRows.